Right now the test harness can only start the game and click through menus. It has no short way to drop into a given level and check what happens in play, such as cube movement, movers, coins, items, gates or sounds. So gameplay tests would be long and fragile. I want level-level play tests to be short to write.

The Session helpers can start a game, find objects by name and find one object of a type. A gameplay test still has to set up the level file by hand before clicking Play, and then dig through the level hierarchy for movers, gates and coins. So I'm adding a small Play helper. Level(n) starts a session, saves a LevelData for world "w1" with the level number as its name under LevelManager.FILE_DATA_LEVEL_NAME, and clicks Play. That way the game's own loading path picks it up, which is better than poking LevelManager directly. I'm also adding accessors for the cube position, components inside the loaded level (inactive ones included), the plain Mover (exact type, not subclasses like LoopMover), a gate found by its trigger id, and whether a sound clip played.

These helpers lean on LevelManager.Instance.data, the ITrigger id and SoundManager's played list, so those still need a look. The tests should pin down rolling, blocking, machinery turns, coin retry and using an item on its gate.